The agency totals report gives wrong numbers. When an agency has several bookings with the same head count, they merge into one: the head count and per-head fee are counted only once, so two bookings of 20 people show 20 people and one fee. Sales can also be counted twice when a booking has repeated payment rows. If type, extract rate or per-head price is left empty, the query can fail or the commission columns come back empty. Each booking should count on its own and appear once, and blank filters should give zero amounts rather than errors or NULLs.

The report is built in three levels. The inner query gives one row per booking and rate group. It groups by s.record_no, s.person_num, s.branch_no and the rates d.cls_rate and acls.return_rate. The middle level then groups by agency_no, agency_name, contact_person, phone and person_num, and the outer level sums per agency. Because the middle level groups on person_num and not on the booking, every booking of an agency with the same head count collapses into one row. Their person_num then counts once and the per-head fee is charged once. The current comment states this outright: two bookings of 20 at a fee of 5 give 20 and 100, not 200. That is the main bug.

I could just sum person_num in the middle level. But the inner level can give one booking several rows, one per rate group, and summing would then count the same people once per row. Grouping the middle level by record_no together with person_num keeps one head count per booking and still separates different bookings. Before relying on this I need to confirm that the inner select list actually outputs record_no. It is in the inner group by, but the middle group by needs it as a column of t. I also need to check how the middle level computes the per-head amounts from person_num and @person_price, so that the fee really follows the booking-level row.

The second source of inflation is the join to t_rm_payflow. If a record has more than one payflow row for the same flow_no, each saleflow line of that flow is joined once per payflow row, which multiplies sale_money. Replacing the table with a distinct projection of record_no and flow_no keeps each flow once per booking. This changes nothing else, because no other column of payflow is used.

The parameters are the third problem. @type is added only when given, yet the SQL always uses it in its case expressions, so leaving it blank probably makes SQL Server reject the query for an undeclared or unsupplied parameter. I will always send it, as DBNull.Value when blank. With a NULL @type, the case falls to the else branch, which multiplies by @extract_rate. The extract_rate and person_price fallbacks create typed parameters without a Value. ADO.NET treats a null Value as "not supplied", so these need explicit values too. For @extract_rate I send DBNull. The rate-based amount is wrapped in isnull, so it becomes 0. For @person_price I send 0 rather than NULL, because the per-head expressions are not wrapped in isnull. Otherwise person_extract_amt and all_extract_amt would become NULL. I could add isnull around @person_price in the SQL instead, but sending 0 keeps the SQL as it is and makes the intent visible where the parameters are built.

The comments need updating as well: the method summary should say the middle level works per agency and booking, and the notes on missing parameters should describe the new NULL and 0 defaults. The note asking that every @name added here also appear in the SQL still applies. This change adds no new names, it only makes sure the ones already used are always sent.

Tests should cover several cases. Two bookings of the same agency, each with 20 people and a fee of 5, must give person_num 40 and person_price 200. A single booking split across two rate groups must still count its people once. A booking with duplicate payflow rows for one flow must not double sale_amt. With type, extract_rate and person_price all blank, the query must run and return 0, not NULL, for the extract and per-head columns.